When a scene has no main camera, the per-frame scene settings script fails on the missing camera, so fog, the player position and the lightmap are never applied. Without a camera, the camera effects should be skipped, and the scene-wide settings and lightmap loading should still happen.

The per-frame update in edgeHolder uses `cam` without any check. It does this for the depth-of-field, SSAO and bloom settings and the glow and edge-blur toggles through `cam.GetComponent`, and again for the skybox comparison further down. If there is no main camera, `cam` is null and the first of these calls probably throws. That aborts the frame before the scene-wide work runs: the fog density, moving the player to `mypos`, and the lightmap load. I plan to wrap the whole block of effect toggles in a single `cam!=null` check, and to short-circuit the skybox check on `cam!=null`. Adding a check inside each branch would mean a dozen separate guards, and I'd rather avoid that.

I'm adding a test in GameJobsTests that builds a CameraControl with no camera in the scene. It sets `fogLevel`, `mypos` and the lightmap fields, then runs two frames. The test asserts three things: `RenderSettings.fogDensity` equals 0.02, the player ends up near (1,2,3), and exactly one lightmap is loaded with a far map named "LightmapFar-0". Together these show the non-camera work still runs when the camera is absent.